The last parameter of SMSCallBackLogic is a bool called just "flag", so readers must go to the doc comment to learn that it marks a batch delete. Give it a name that says so, so callers and maintainers can read its branches without extra lookups. Behaviour must stay the same.

SMSCallBackLogic handles completion for insert, update and delete. Its final bool, named flag, does two things. On a failed delete it triggers CancelDeletingSMS. On success it makes the method call StartDelete(null) instead of the plain callback. The summary comment already explains that the flag marks a batch delete, but the name hides this at each use. The nearby comment also warns that a failed batch delete falls through and StartDelete may run once more. That is exactly the kind of subtle path where a clear name helps. I rename the parameter to isBatchDelete and update both uses inside the method.

I am not changing the fall-through behaviour. This is only a naming change. Callers pass the bool by position, so they probably need no edit. I still need to check that nothing passes it as a named argument "flag:". No new test is needed beyond confirming the project builds and the existing batch-delete and single-delete paths behave as before.